With kiosk arguments configured, the kiosk controller treats a correctly running application it found by searching as the wrong process and keeps triggering a process change. A found process whose arguments match the settings should be kept.

Right now the check reads the arguments from CurrentProcess.StartInfo.Arguments. For a process we did not start ourselves, StartInfo does not hold its real arguments, so the string is probably empty. That means that whenever the settings give non-blank Args, the substring test fails and OnProcessChange fires for a perfectly good process. Since the process was found by search, I want the arguments taken from its actual command line, the same source the search probably uses. That keeps the two consistent, so whatever the search accepts, this check accepts too.

The command line can be unreadable, for example when the process has already exited or access is denied. I am not willing to treat that as a mismatch, so in that case I fall back to the settings string itself. The Contains test then passes and the path alone decides. One side effect: the full command line usually includes the executable path, so an Args setting that happens to be part of the path would also match. That is a slight loosening I can accept.

The GetCommandLine helper on ProcessExtensions has to exist and return null when it fails. Tests should pin three cases:
- a searched process with matching arguments is kept;
- one with different arguments triggers a change;
- an unreadable command line falls back to the path check.